The CRM forecast service still sits in the old SynoBex namespace, while the rest of the CRM module is moving to EnlaceComercialPro. Move it over so it compiles alongside its callers, and make sure that saving a stage probability still clears cached data, so later readers see the new value.

Right now ForecastService lives in SynoBex.Modulos.Crm.Servicios.Pipeline and imports SynoBex.Modulos.Crm.Modelos. After saving a probability it calls Modulos.Shared.CacheEmpresa.InvalidarEmpresa with the database name and SeccionSistema. That reference is relative, so it resolves through the enclosing SynoBex.Modulos namespace. Once I rename the namespace to EnlaceComercialPro.Modulos.Crm.Servicios.Pipeline, the same partial path would resolve against EnlaceComercialPro.Modulos instead. I would need to check whether a Shared.CacheEmpresa exists there.

The other CRM services are already moving to CrmCache in EnlaceComercialPro.Services.Crm. LeadScoringService, for example, invalidates through CrmCache.Invalidar. So I'll call CrmCache.InvalidarBaseDatos with _db.DatabaseName rather than keep a fully qualified path into a shared cache. This probably clears more than the system section, so the file header's wording about "the cached system section" may need updating. I also need to confirm that readers of forecast probabilities actually go through CrmCache. A test should save a probability, then read it back through the cached path and get the new, clamped value.